The country form misbehaves when the application runs under Mono. The city list that should follow the selected country does not track it: the country-to-city relation is either lost or fails when the form is handed the caller's dataset. Save, cancel and navigation also cannot rely on the form-wide validation call to push pending text box edits and run the Validating checks before the error marks are read. Under Mono, the form should show cities for the current country and validate edits before saving, as it does on Windows.

In the constructor, after InitializeComponent, the form points bsDrzava at the caller's VELLELOR_DatabaseDataSet. The city binding source, BindingSource1, gets its relation member "FK_tblGrad_tblDrzava" somewhere else, probably in the designer, so it is set before its parent has a list and before the parent's data source is swapped to the caller's dataset. Mono drops a relation member given before the parent's list exists, and it fails when the parent changes underneath one. The fix that follows from this is to assign the DataMember right after bsDrzava.DataSource has been set to the caller's dataset. The designer assignment probably needs a look so it does not run first and trip Mono. The same ordering applies to other forms that bind child sources to relations, such as the partner and contacts forms.

Save_Click, the cancel handler, DrzavaCancleEdit and GradCancleEdit all call ValidateChildren and then read ErrorProviderDrzava.GetError for txtDrzava, txtDrzavaSkraceno and txtNazivGrada, or check TextLength and the duplicate flags. Those checks only make sense if the Validating handlers have already run and bindings have pushed their values. Under Mono, ValidateChildren probably cannot be trusted to do that. I will route every one of these calls through the shared helper Potvrdi(Me) so all forms behave the same, and leave the logic after each call as it is.

A test should open the form with a dataset, move between countries, and confirm that the city grid shows only cities belonging to the current country. It should type a duplicate or empty country name and check that saving is blocked and that navigating away cancels the edit. It should also leave a city name empty and check that the new city row is dropped on navigation.